The Apache and Nginx project windows under 环境检测管理 do not come up properly: their project list is meant to show eight columns, including link-style modify and delete columns with their configured link colours. Both windows should open with the full column set and those link settings intact, so users can manage their projects from them.

In this form's InitializeComponent, dgwProjectList gets its columns through Columns.AddRange only late, after every column (ftppwd and the others) has been configured and after the grid's header styles are set. So each column, including the link columns btnmod and btndel, is configured while it is still detached from any grid. Probably that is where things go wrong: link-column settings such as ActiveLinkColor either fail or are not carried over when the column is attached afterwards. I will call AddRange right after SuspendLayout, keeping the same eight columns in the same order, so every column is configured while it already belongs to dgwProjectList.

I could instead reapply the link properties in code after InitializeComponent. That would split the column setup across two places, so I prefer fixing the order inside the designer code. A later designer save might put the call back where it was, which is worth keeping in mind. The sibling project window has the same layout and needs the same reordering. A UI test should open both ApacheManaForm and NginxManaForm. It should check that each list has 8 columns and that btndel's ActiveLinkColor is DodgerBlue, then close the window.